Saved diagrams can have steps that sit outside every swimlane, for example a start step above the only lane. When an arrow runs from such a step into a step inside a lane, Workflow > Check for errors should report just the diagram's real problems. Here that is a single blocker saying the end step is missing. It should not fail, and it should not add problems caused only by the arrow crossing a lane boundary. Nothing currently guarantees this, so a regression could go unnoticed. I want a designer test that covers this layout and fixes the expected output exactly.

The designer tests already drive the real UI through DesignerHarness.Run with a runner type. Runners built on CanvasStepsRunner have OpenCanvas, which returns the start step's position or nothing. They also have Ui to run code on the UI thread, Check to run Check for errors and return its text, and Close, which returns what was collected in shown. The existing analysis test uses AnalysisRunner, which probably builds a different scenario. The lane-crossing case needs its own setup, so I'll add a small runner for it rather than overload that one with options.

The runner sets up exactly one lane, a MiddleSwimlane from start.Y + 50 to start.Y + 200. The start step at start.Y is therefore outside it. A ScriptTaskItem goes at start.Y + 100, which is inside the lane. I create that item by reflection from the designer assembly, using the same assembly as InitialStepItem. I give it a script and a target variable so it doesn't raise configuration problems of its own. A SequenceArrow then joins the start step to the script. Its SinkItem is the start step and its TargetItem is the script. The SinkItem name for the source end is unclear, but that is how the type seems to be wired. The arrow's points run from the start position to the script's center. With no end step in the diagram, the only correct finding is the blocker "Missing end step" on the script.

The test joins every reported line with " | " and compares the result to that single blocker. Any extra complaint about the lane, or a duplicate entry, fails the test with the full text visible. Exceptions are caught and recorded as "failed: " plus the exception, so a crash shows up in the assertion message and doesn't tear down the harness. If the canvas doesn't open, Close still returns what was gathered. No production code changes; the test only fixes the behaviour in place.